The verification view has three problems. When the source image is wider than the overlay, the overlay's width and height are scaled by different amounts whenever the widths are not an exact multiple, so the image and its boxes are distorted. When frame indexes wrap past 1024, the end and current positions come back one frame short. Switching image quality (high, middle or low) sends the command to the device with no coordination with other traffic on the shared connection. Aspect ratio should be kept, wrapped frame indexes should map back exactly, and quality changes should not collide with other device calls.

When `_ori_width` exceeds `_scalewidth`, the setup code leaves `_scalewidth` alone and sets `_scaleheight` to `_ori_height / (_ori_width / _scalewidth)`. The inner integer division truncates. For a width of 1000 against 320 it gives 3, so the height is divided by 3 but the width stays fixed at 320, and the aspect ratio breaks. The comment says box coordinates are divided by the same ratio. I want a single integer ratio, rounded up, applied to both dimensions: `(_ori_width + _scalewidth - 1) / _scalewidth`. Then `_scalewidth` becomes `_ori_width / ratio` and `_scaleheight` becomes `_ori_height / ratio`. Rounding up keeps the scaled width at or below the overlay limit, and an exact multiple still gives the same ratio as before. The box-coordinate scaling probably uses its own divisor, so that still needs a look to confirm it matches the new ratio.

The frame unwrap adds 1023 when the end index (`ShowVal_T3`) or current index (`ShowVal_T4`) is less than the start `Val_T2`. Indexes wrap at 1024, and the `Val_T4` setter maps back using modulo 1024. With start 1000 and end 5, that gives 1028, and 1028 mod 1024 is 4, one frame short. Adding 1024 gives 1029, which maps back to 5. I'll change both unwrap sites and fix the worked example in the comment. An end equal to the start is still not unwrapped, which is unchanged.

The three image-quality setters (`ImageQuality_High`, `ImageQuality_Middle`, `ImageQuality_Low`) call `_api_change_imagequality` with 32, 100 and 128 directly. Other device calls in this view model probably go through `_pageshare.ShareGetLock` and `ShareReleaseLock`. A quality change sent while a frame fetch is in flight could interleave on the shared channel. I'll wrap each call in that same get/release pair rather than add a new locking mechanism, so all callers share one lock.

Tests should cover three things. Scaling should use a width that is not an exact multiple, such as 1000×750 against 320, and check that both dimensions are divided by the same ratio of 4. Unwrapping should use start 1000 and end 5 and check that the value maps back to 5 under modulo 1024. Quality switching should hold the lock during the API call and release it afterwards.